The generated method dispatch code casts values to types they already have. Examples are a string cast applied to ToString() results when reading method arguments, and similar casts on string properties and on GetValue results. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In the PubSubKeyServiceType dispatch, GetSecurityGroup and GetSecurityKeys read the security group id as `inputArguments[0].IsNull ? null : (System.String)inputArguments[0].ToString()`. ToString already returns a string, so the cast converts nothing. The same pattern appears in the RoleSet AddRole handler and in the file directory CreateDirectory, CreateFile and MoveOrCopy calls. It also shows up as `(String)template.ResourceUri` in copy constructors and as a cast on `GetValue(new DataSetWriterDataType())`. That last one is probably already typed by the generic overload, but I should confirm that before dropping it there.

I am only dropping the casts. I keep the IsNull check, so a null argument still reaches the handler as null and not as the text of a null variant. The ToUInt32 reads are left as they are. No existing test should need changes. A test worth having passes a null and a non-null string argument to GetSecurityGroup and checks that the handler receives null and the expected text.